Several small helper methods in Module1 pass their result through one or two throwaway locals before returning it. These helpers are the vector capacity and growth calculations and the various allocator MaxSize methods. Patterns like assigning `result` to `num` and then returning `num`, or computing a conditional into `num2`, copying it to `result` and then returning that, add noise without adding meaning. This makes the helpers harder to read and review. The goal is to return values directly so each method says what it computes at a glance, with identical results for every input.

Right now a number of helpers in Module1 end with redundant copies. One method builds up a flags value in `result`, copies it into `int num` and returns that. ApiVectorCapacity-style growth logic settles on `num`, possibly raising it to `_Count`, and then copies it into `num3` before returning. The allocator MaxSize methods for UInt, Int, Api, Char and WideChar each compute `(0 < num) ? num : 1u` into `num2`, copy it to `result` and return `result`. None of these extra locals is read anywhere else, so they serve no purpose.

I'll return the final value directly in each case: `return result;`, `return num;`, and `return 0 < num ? num : 1u;` for the MaxSize methods. I'm keeping the `uint num = ...` constant assignments and the conditional expression, not collapsing each MaxSize to a bare literal. Folding the constant by hand would also be correct, but it drops the visible guard against a zero maximum. It also makes these methods stop looking alike, and that likeness helps when comparing them. The aim is a cleanup that keeps behavior identical, not a rewrite of the logic.

The types work out on every return. The conditional has `uint` operands and the methods return `uint`. The flags method already declared `num` as `int`, so returning `result` directly should still match its signature, though I'll let the compiler confirm that. The constants used here are `uint.MaxValue`, 1073741823u and 2147483647u. All of them are positive, so the `1u` fallback never fires today. It stays in place anyway, and behavior does not change.

The same pattern probably shows up in other files, such as the socket-listener, timer-listener and timer-queue capacity helpers, where `capacity` is copied into `result` and then returned. Those should get the same treatment so the codebase stays consistent. For tests, the existing behavior is what needs pinning down. Each MaxSize should return its constant, the capacity helpers should return `_Count` whenever it exceeds the computed capacity, and the flags method should still set the 0x10 bit under the same condition.